Two error prompts in the layout plotting code build their messages by embedding a constant "Error" literal as an interpolation hole. This is awkward to read and maintain. The same text should appear as plain literals, with interpolation kept only where a real value is inserted.

When the layout lookup leaves Layout null, and when UpdateViewAndGeometryData(acDoc) fails, the code shows the message through Editor.GetString. It then returns early. Both messages write `{"Error"}` inside an interpolated string, which puts a constant into a placeholder for no reason. The first message still needs interpolation because it includes LayoutName. The second has no placeholders once "Error" is inlined. So I'm making it an ordinary string literal rather than leaving a `$` prefix that does nothing.

The output text stays the same in both cases: a newline, "Error", a tab, then the message. The early returns and control flow also stay the same. A test, if one is practical around the AutoCAD editor, should pin down that the prompt text for a missing layout still contains the layout name. It should also check that both prompts begin with a newline, then "Error" and a tab. Nothing else has to change.